The actor code for the charging enemy's attack is full of redundant `(double)` casts on float comparisons, such as the off-screen warning check, the antic timer checks, and the camera-collision test during the charge. They make the conditions harder to read and review, and they suggest that double precision matters when it does not. I want these comparisons written plainly in float with identical behaviour. Gameplay must not change: warning direction, antic timing and charge-stop conditions must work exactly as before.

In the charge attack logic, several conditions widen floats to double before comparing. Examples are `(double) this.Position.X > (double) ...CenterPos.X` for the off-screen warning direction, `(double) this._localTimer <= 0.0` and `> 0.0` in the `AttackPhase.Antic` case, and `(double) this.BodyComponent.CameraCollision.X != 0.0` in the charge-stop condition. Every operand is already a float or is compared against zero. Widening a float to double is exact, so a `>`, `<=` or `!=` gives the same result in either type. For a timer that decrements by `deltaTime` and for collision offsets, the casts add noise and nothing else.

I'll drop the casts and write float literals (`0.0f`), or compare the two floats directly. I won't rewrite the timer logic or add epsilon checks. That would change behaviour, and the aim is only to make the code readable. One edge case is NaN: `>` or `<=` with NaN is false and `!=` with NaN is true in both float and double, so nothing changes there either. The sibling charging-enemy file gets the same treatment for its `_localTimer` checks and the `angle > radian` test. In that file I'll leave the comparisons against the pi literals (3.14159274101257 and 6.28318548202515) as they are. Those literals are double constants, and narrowing them would need more thought. A HUD file also has an `int` height compared as a double, and that becomes `height <= 0`.

No test should see any difference. If there is coverage, it should pin down that the warning direction still flips at the camera centre. It should also show that the antic still ends when the timer reaches exactly zero, and that any nonzero `CameraCollision.X` still ends the charge.